In QuranViewUC's highlight code, the walk over the page document's paragraphs to collect their inlines is written out several times. There is one helper that yields the page's runs. Code that needs the inline UI containers, such as the saved-ayah markers or an image edition's page image, repeats the same Blocks/Paragraph/Inlines chain inline. This is a cleanup: one place should own "the page's inlines of a given kind in document order," so the four callers read the same way. Behaviour of highlighting, marker removal and page-image lookup must stay exactly as it is.

Today PageRuns walks flowDocumentScrollViewer.Document.Blocks, keeps only the Paragraph blocks, and flattens each paragraph's Inlines filtered to Run. AyahRuns and the selection loop that greys out the other runs go through it. Two other places copy the same traversal but filter to InlineUIContainer instead. One is the bookmark-marker removal, which finds the container whose DataContext is the user_saves with the matching id. The other is PageImage, which picks the first container whose Child is an Image. The only difference between the three is the type argument to OfType.

I want to make the helper generic over the inline type, constrained to Inline, and name it PageInlines. Then the run callers ask for Run and the container callers ask for InlineUIContainer. I could add a second non-generic PageContainers method next to PageRuns. That would still leave two copies of the traversal, and the type parameter already expresses the difference cleanly. OfType<T> on an InlineCollection behaves exactly like the concrete calls it replaces, so ordering and filtering do not change.

The semantics stay the same on purpose. Only top-level inlines of Paragraph blocks are visited. Inlines nested inside a Span or another container are still skipped, just as before. Other block types, such as a Section, List or BlockUIContainer, are ignored as before. If the page has a marker whose parent is not a Paragraph, the removal still silently does nothing through the null-conditional cast. I also update the doc comment so it says the helper serves both runs that carry an ayah_madina row and containers such as markers or an image edition's page image.

No other code should need touching beyond renaming the PageRuns call sites and pointing the two container lookups at the helper. I should still search the project for any other reference to PageRuns. A test, or a manual check, should confirm three things. Selecting an ayah on a text edition still colours only its runs. Removing a saved bookmark still deletes its marker from the paragraph. On an image edition, PageImage still returns the drawn page image so the overlay highlight works.